GetDataToString throws when an item has neither Data nor BlockData, which is the normal state of a deserialized cache item. The block part of the text should just come out empty in that case, so logging or inspecting such an item no longer crashes.

GetDataToString has a branch for items without Data. In that branch it joins the PartData text, when PartData is present, with BlockData.GetBlockToString(). It never checks BlockData for null. The doc comment even says BlockData must be set there "or building the text throws". A deserialized item probably carries neither Data nor BlockData, so calling this method on it ends in a null reference. A method that only produces a text description should not fail on a valid state.

I'll keep the method's structure and make the BlockData part empty when BlockData is null, in both the PartData and no-PartData cases. The result then ends in "BlockData: " with nothing after it. I'll also reword the summary to describe that behaviour. The fix is local to this method, though other callers of BlockData in the file may still need a look. A test should build an item with no Data and no BlockData and check the output with and without PartData.